The Designer attribute on TabbedColorSelectorDropDown refers to its design-time assembly by the wrong prefix, "Fensarix.Win.v20.1.Design". It should name the Infragistics4-prefixed design assembly so Visual Studio can find and load ColorDropDownBaseDesigner at design time.

Right now the Designer attribute on TabbedColorSelectorDropDown holds an assembly-qualified string that points ColorDropDownBaseDesigner at "Fensarix.Win.v20.1.Design" with version 20.1.20201.42 and public key token 7dd5c3163f2cd0cb. The gauge's AssemblyRef is being moved from the "Fensarix" prefix to "Infragistics4", and its product and design DLL names change with it. This string is a hard-coded literal, so it won't pick up that rename by itself. If it stays as is, the designer type would probably fail to resolve and the control would fall back to the default designer.

I'll keep the edit as small as possible. I change only the assembly name in the string to "Infragistics4.Win.v20.1.Design" and leave the type name, version, culture and token alone. I could build the string from an AssemblyRef-style constant, but the gauge's constant lives in a separate namespace. This file still needs a look to see whether a suitable constant can reach it, so I keep the literal. Other Fensarix literals elsewhere probably need the same sweep. A test could reflect over the DesignerAttribute and check that its type name resolves with the Infragistics4 design assembly.